The mass storage output port identifies neighbouring hoppers, conveyors and crates by raw cube numbers (505, 513, 527). These magic numbers are hard to read, easy to mistype, and drift from the named cube type definitions used elsewhere. The checks should refer to cube types by name, with unchanged behaviour, in line with the project-wide cleanup.

MassStorageOutputPort compares the result of segment.GetCube against literal ushorts. In the delivery loop it treats 505 as a storage hopper and 513 as a conveyor, then fetches the matching entity via FetchEntity. In the later scan it skips any cube that is not 527, the mass storage crate. The comment beside the first check even explains that the values are matched raw, which shows how opaque the literals are. The same cleanup is going on in other classes such as BlastFurnace, AutoBuilder and UIManager, which now compare against eCubeTypes members. So the consistent fix is to use eCubeTypes.StorageHopper, eCubeTypes.Conveyor and eCubeTypes.MassStorageCrate rather than adding class-local constants like MBOreExtractorMotor's.

The named values must equal the old literals exactly, or hopper, conveyor and crate detection silently breaks. Those definitions still need a look to confirm this. The comment mentioning 505 and 513 should probably be reworded. A test should check that a port next to a hopper, a conveyor and a crate still finds each one as before.